UnitCompositionView does not compile because its calls to the operation lock manager, written as Extensions.OperationLockManager, do not resolve. The strengthen flow in this view needs to build again and keep blocking user input while the strengthen API call runs, releasing the lock afterwards.

The strengthen coroutine requests the lock from OperationLockManager.Instance on this.gameObject before PostUserCharacterStrengthen. On failure it releases the lock and does a yield break. On success it releases the lock once the later steps finish, then calls onFinished with strengthenModel. All three calls qualify the type as Extensions.OperationLockManager. The Extensions namespace now exists mainly so that using directives compile, and OperationLockManager is probably declared outside it, so that qualified name fails. Moving the manager into Extensions or adding an alias would touch shared code for one file. Using the plain name and relying on normal lookup is smaller.

I should still check that only one OperationLockManager is reachable from this file's usings, so the plain name is not ambiguous. The request call and both release calls must change together, so they resolve to the same singleton. If they did not, a lock could be left held. A test should pin down that the view compiles and that the lock is released on both the failure path and the success path, with onFinished running after the release.